The color-opacity converter misreads its parameter on machines whose culture uses a comma as the decimal separator, so "0.5" from XAML gives the wrong alpha. Values outside 0 to 1 also produce wrapped or broken alpha. The opacity should parse the same everywhere and stay within range.

Right now the converter takes the parameter's string form and calls double.TryParse with no culture, so it follows the current culture. XAML always writes "0.5" with a dot. Under a culture like German, that string either fails to parse, which silently means fully opaque, or is read with the dot as a group separator and becomes 5. Then 255 * 5 is cast to byte, and that cast is unchecked and wraps. A negative value breaks in a similar way. I want to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches how XAML is written. I also want to clamp alpha to between 0 and 1 before scaling, because that is simpler and more predictable than rejecting the value and falling back to opaque.

The missing or unparsable case still means alpha 1. The source alpha is still thrown away. Tests should check these cases under a comma-decimal culture: "0.5" gives 128, "2" gives 255, "-1" gives 0, and a null or non-numeric parameter gives 255. I should also check that the comment states the dot convention.